When I pick an external weather file that fails validation, the error appears, but the study still records the rejected file as its climate file. A rejected file should leave the study's climate exactly as it was, and a valid file should still replace it.

Right now the handler for choosing a climate file writes the dialog's FileName into Project.Meteo.fichier and only then calls VerificationFichierMeteo. That order is probably needed, because the verification most likely reads its input from Project.Meteo.fichier. So I can't just defer the assignment until after the check. Instead I'll save the previous value before overwriting it. If MessageMeteo comes back as anything other than "OK", I'll put the old value back. This keeps the verification routine untouched.

A test can't show a rejection unless the reader rejects something. The range checks in LectureFichierMeteo compare Valeur, which is never assigned. They need to compare the values actually read from each column (IrrGHS, IrrDHS and the rest). The test should write a file whose global irradiation is 1500 on one row. It should expect the message "Erreur sur la colonne "Irradiation Globale"." and check that station 13, Chambery and Chambery-14-mtgn.txt remain. Then it should load a valid file and confirm it becomes the study's climate.